The twJpegCompression record doesn't match the native TW_JPEGCOMPRESSION layout. QuantMap, QuantTable and HuffmanMap are four-element arrays in native code, and HuffmanDC and HuffmanAC are two-element arrays. Here they are declared as single values that only carry ByValArray size annotations, so the struct's size and the offsets of its later fields may not match what a TWAIN driver expects. The record should have the exact native layout so it can be passed to a driver directly, while the first element of each array stays reachable under its existing name.

Each array member is a plain scalar field, either a ushort or a twMemory, with a MarshalAs ByValArray SizeConst attribute on it. ByValArray is meant for array-typed fields. On a scalar field the marshaller probably either rejects the attribute or lays out a single element, and the header comment already warns that the layout has to be checked. Either way the struct cannot be trusted to occupy the native size. I could turn the fields into ushort[] and twMemory[] arrays with ByValArray. That changes the public type of QuantMap and the others, and it turns the struct into a non-blittable type that needs marshalling. I keep each public field as its first element instead, and add private fields of the same type right after it: three more for the four-element arrays and one more for the two-element ones. With LayoutKind.Sequential and Pack=2, that puts the elements contiguously in native order and makes the struct blittable, so it can be pinned or copied directly.

Callers keep reading element 0 by the same name, but elements 1 and up become private. Any code that needs them will need accessors later, and whether anything uses them now still needs a look. The summary comment has to describe the new layout. A test should check that Marshal.SizeOf of the struct equals the fields before the arrays plus 4×2 + 4×sizeof(twMemory) + 4×2 + 2×sizeof(twMemory) + 2×sizeof(twMemory), and check the offsets of QuantTable, HuffmanMap, HuffmanDC and HuffmanAC via Marshal.OffsetOf.